The periodic-shooting validation code stores MessageBox.Show results in local variables named result that are never read. That leaves compiler warnings and dead code. The error dialogs should behave exactly as they do now, with no unused locals left behind.

In the periodic-shooting start check, three branches show an error dialog and then clear startStop. The first fires when radioButtonShuttterButtonModeTimer is not checked. The second fires when the bulb timeout exceeds the period. The third is the final else. Each branch assigns the return of MessageBox.Show to a DialogResult result that nothing reads. The single-argument Show only offers OK, so the return value carries no decision anyway. Dropping the assignment and calling Show as a statement keeps the message text, the '\n' joins and the startStop = false that follows.

This is part of a wider cleanup of unused locals and redundant temporaries across the project, so I'm applying the same minimal approach here. I'm not reworking the validation itself; the Int32.Parse calls on the text boxes stay as they are. A test should confirm that each invalid configuration still shows its message and leaves startStop false, and that the build no longer warns about an unused result.